Several public members in Pt41Lib have misspelled names, such as the view model's settings navigation command, the app's views getter, the communication manager's instance accessor and the zone-detail refresh method. These typos make the code harder to read and search. They should be renamed to their correct spellings without changing behaviour.

This helper builds the list of TopStackNavigationView entries. The settings entry binds to vm.GoToSeetingsCommand, a misspelling of the view model property. The property is being renamed to GoToSettingsCommand as part of a wider typo cleanup. Other renames in the same sweep include ViesGetter, GetInstanc, AcutaliseAreZoneDetailPageElementsEnable and GetMsgsBelogToCorrectProtocol. Once the property is renamed, this reference no longer compiles, so the only change needed here is to point at the new name. The entry's header text, image source and the ZonesMainListScroll view type stay as they are.

I'm renaming rather than adding aliases, because aliases would keep the typo around. A few things still need checking. ViesGetter is an override, so the abstract base probably declares the misspelled name as well and must be renamed too. The command may also be referenced from XAML bindings by string, and the compiler won't catch those, so I need to search for the old name. For a test, it is enough to confirm that the settings entry still runs the command the view model exposes.